Customer charge-account features show up inconsistently across the app. The customer view model, the customer screen's Pay Account button, the sale payment Account button and the refund Account button each check a different business setting. They should all appear exactly when the business has customer charge accounts turned on, so staff see one predictable behaviour.

Right now `HasChargeAccount` on the customer view model checks `BusinessSettings.ChargeAccountsEnabled`. The customer controller gates Pay Account on `EnableChargeAccounts`. The payment method uses the general `Customers` setting, and refunds use `EnableCustomers`. Four names for what is meant to be one switch means a business can see the account balance but not the pay button, or the reverse. I'm consolidating every check on `BusinessSettings.CustomerChargeAccount`. Alongside that, the Pay Account permission moves to `StaffSettings.EditChargeAmount`, and account payments use `PaymentType.Account` everywhere, including the `Sale.Payments` sum for limits, overpayment checks and `Payment.Create`. Refund custom methods switch to the `CustomPaymentNEnabled` names. The `?? false` stays, so a null `BusinessProfile` still hides the account.

The old enum members probably need a look for remaining references elsewhere. Tests should pin down that toggling `CustomerChargeAccount` alone shows or hides the account in the view model, the customer screen, payment and refund together. They should also confirm that earlier `Account` payments count toward the entered total.